Several read-only lookup methods, GetCala among them, still take an optional data-context argument. That leaves two ways to call the same lookup. Each of these methods should open its own context, so the signatures are simpler and every caller behaves the same way.

Today GetCala takes a trailing LinqDataBaseDataContext db = null. When the caller passes nothing, it builds a context with clsDAL.SetLinqTransaction(null, null, ""). It also turns a null name or fanni into "". I want the method to always create its own context in the same way and to drop the parameter. The sibling lookups (SelectView, GetMaxDate, GetTitles, SelectListRooz and others) get the same treatment. GetMaxFactor keeps its db argument and instead loses DBName. A shared "reuse this context" helper would keep the very option I am removing, so I am not adding one.

Any caller that passes a context positionally or by name stops compiling, so each call site needs a look. I am also dropping the null-to-empty guards on name and fanni. I still need to check that the Where predicate treats a null name or fanni the same way it treats "". A test should call GetCala with name and fanni null and with both "", and expect identical results.